Two places that look up a datastore's datacenter ID cast the result of GetDatacenter to the fully qualified SDK VIObject type before reading its Id. The casts are verbose and hard to read. The ID should be read directly from the returned object, with no change in behaviour.

In both spots, when datacenterId is null, the code asks client.DatastoreService.GetDatacenter for a VIObjectInterop. It then reads Id by first casting to EvteTo.VimAutomation.Sdk.Types.V1.VIObject. The cast adds noise and ties these lines to the fully qualified SDK type name. My change reads vio.Id directly, which probably relies on VIObjectInterop exposing an Id, most likely through inheritance from VIObject. I need to confirm that this member exists and that it resolves to the same property and not some other Id. Otherwise the result could change, or the code would not compile.

The null check on vio stays as it is, so a missing datacenter still gives a null datacenterId. No other files need to change. A test should check that a datastore with a known datacenter gets the same datacenterId as before. It should also check that a datastore without a datacenter still ends up with null.